The scanner setup code calls the get and set property routines with a bare numeric property ID, 3328u, which gives no hint of which setting it touches. It also keeps their return values in a local variable that is never read. This makes the code hard to check and maintain. The ID should be written in a form that names the setting, and the pointless storage should go away, with no change in behaviour.

While configuring the scanner, this block disables scanning and allocates a buffer sized for Bt.LibDef.BT_SCAN_FD_SET_PARAM. It calls btScanGetProperty with the literal 3328u, then marshals a default-constructed fd_set into a second buffer and calls btScanSetProperty with the same literal. Both return values are assigned to result, which nothing reads. The literal is the real maintenance problem. A reader has to guess that it means the FD-set property, and a typo in one of the two calls would go unnoticed.

I'll pass (uint)Bt.LibDef.BT_SCAN_ID.BT_SCAN_FD_SET instead. It pairs visibly with the BT_SCAN_FD_SET_PARAM struct. I still need to confirm that this enum member's value is 3328 so the calls behave exactly as before. I'll drop the unused result local rather than start checking it, because adding error handling would change behaviour, and this edit should stay a pure cleanup. The allocation and FreeCoTaskMem calls stay as they are.